The application modules still import the old Velvolor framework namespaces, but the framework now lives under Grassland. This file should reference only the Grassland namespaces so the GarbeZo application builds against the renamed framework, matching the other view models being migrated alongside it.

This file opens with using directives for Velvolor.Enterprise.Domain, Velvolor.Applications, Velvolor.Foundation, Velvolor.Foundation.ViewModel, Velvolor.Enterprise.Applications, Velvolor.Foundation.DTO, Velvolor.Declarative and Velvolor.Infrastructure. Since the framework has moved to Grassland, those namespaces probably no longer resolve and the file won't compile. I'll switch each one to its Grassland equivalent. Foundation.ViewModel is the odd one out. I'm dropping it rather than renaming it, on the expectation that what this file used from it is now reachable through another Grassland namespace. That still needs a build to confirm.

The Prism, Unity, Xceed and SqlClient imports stay as they are. The sibling files show more than namespaces moving. Type names become Grassland-prefixed, such as the base type GrasslandEditVM and the property type GrasslandNavigationService. The column template parameter is now columnTemplate, and GetItem now takes an argument. Beyond the top of this file, I should check the body for any Velvolor-prefixed type names, those named arguments, or GetItem calls. The test that matters is that the project compiles and this view still loads and binds.